Lookups that should return at most one row currently have no helper that says so, and nothing tests that behaviour. I want one: no rows gives "none", one row gives that value, and two or more must raise a distinct error, not quietly return the first match.

The DataRowsTests class covers the SQL Server interop converters, such as boolOfObjIntOrByte. It does not pin down how the at-most-one-row lookup in dbFunctionsWithTransactions behaves. The risk is a FirstOrDefault-style call hiding duplicate rows. Because exactlyOneOrNone takes an IQueryable, I can exercise it with plain arrays through AsQueryable, so no database is needed. That means adding System.Linq to the usings. The other changed file only swaps popup callback instances, and as far as I can tell it has no bearing here.

The test should pin down three cases. An empty source gives null, which is how an F# None option looks from C#. A single element, 4, gives Some whose Value is 4. Two elements throw exactly MoreThanOne. I use Assert.Throws rather than ThrowsAny so that a generic InvalidOperationException from Single does not pass. I want the failure on duplicates to be specific and catchable.